The end-of-run cash calculation in GameMode adds up distance, height, speed and stars cash twice: once to compute the level bonus and again for the total. This duplication is hard to read and risks the two sums drifting apart. The payout must stay exactly the same.

At the end of a run, the code fills in distance_cash, height_cash, speed_cash and stars_cash. It then sums those four fields once inside the level_cash expression, which multiplies the sum by levelPercent (missions.rank / 100f) and rounds by adding .5f before the int cast. It sums the same four fields again to build result.cash together with level_cash. If someone later adds a new cash source to one sum and forgets the other, the bonus and the total will silently disagree.

I'll compute the four-field sum once into a local and use it in both places. I'm keeping it as a local and not adding a new field on result, because nothing else needs it and the result type may be read elsewhere. Integer addition gives the same value either way, so rounding and totals should be unchanged. A test should check that, for a few rank values, level_cash still equals the rounded product and cash equals the figures plus level_cash.